The photo size limit (Currency.PhotoSize) drops from 100K to 10K, so photos must be much smaller. The test proving that a photo slightly over the limit is stored as its shrunk JPEG needs a source image that still falls just over the new limit.

The test currently builds a 180x200 24-bit BMP, about 105.5K, which falls between PhotoSize and PhotoSize plus 10K while the limit is 100K. Once PhotoSize becomes 10 * 1024, that file is far beyond PhotoSize + 10K. The InRange guard in the test would then fail, and the test would no longer cover the "slightly too large" path. I need a bitmap whose BMP file lands strictly between PhotoSize + 1 and PhotoSize + 10K - 1. A 60x70 24-bit image comes to roughly 12.4K, which fits, and I update the comment to match.

I keep the InRange assertion as the guard. If the size drifts out of range, it catches it before the behaviour check runs. Other tests change along with this. The configuration test now expects 10 * 1024. The ChoosePhoto helper's default drops from 100 to 50 so that its photo stays under 10K. Further callers that rely on large images probably still need a look.